The plugin editor window calls host, panel-controller and measuring APIs that are being renamed or made more explicit, so it no longer builds. Those calls need to match: the host's title accessor, the controller's resize callback, and which kind of client measurement sets list mode's minimum height.

The window takes its title from the host through a method called lsk(), whose purpose is unclear from its name. It also implements IPanelController.NotifyIncreaseViewportWidth, a name that mentions only width even though the body grows both width and height. In list mode it sets MinimumSize from Client.MeasureSize(DpiScale), which does not say which measurement it wants. With the host, the interface and the measuring API reworked, I am pointing the title at the host's name accessor and renaming the explicit interface implementation to match the controller's new member. I am also passing the minimum measure kind, because this value feeds MinimumSize, not a preferred size.

The resize body stays the same. It still adds the given width and height to the current Size rather than replacing it, so I need to check that the new interface member is still meant to receive deltas. Other places that call lsk(), implement the old controller member or call MeasureSize without a kind need the same update, as do readers of the descriptor entry's renamed Name. A test should confirm that the window's title is the host name and that, in list mode, the minimum size is 450 wide and as tall as the client's measured minimum height.